The data-access code in the Game constructors holds the data context returned by sqldata.GetDataContext() in a variable named `mm`, which says nothing about what it is. The same unclear name appears in the Player code. It should get a name that plainly means "database context", used the same way everywhere, so readers don't have to puzzle over it. Behaviour must not change.

Both Game constructors call sqldata.GetDataContext() and store the result in `mm`. The first adds a Games row, saves it and reads back the generated Id. The second loads the game with Single on Games and orders GamePlayers by Position to get the player ids. I can't tell what `mm` was meant to stand for. I'm renaming it to `db`, which says what it is. This is a local rename only: no query, call or argument changes, so gameRow, gameFromDb and playerIds behave exactly as before.

To keep the naming consistent, the Player constructor, FindOrCreate and GetGameIDs get the same `mm`-to-`db` rename. While I'm in FindOrCreate, I'll also rename the pattern variable `_arg3` to `matches` and `play` to `playerRow`. The list-shape checks on TailOrNull stay the same. The build should succeed, and the existing tests for creating, loading and finding players should pass unchanged. No new test is needed beyond making sure nothing named `mm` is left.